Several measurement source files have piled up `using` directives for namespaces they no longer reference: GPSA adapters, marker interop, old VSA interfaces, framework and display libraries, and similar. The clutter hides each file's real dependencies and keeps stale assembly couplings alive. The goal is for every file to import only what it actually uses, with behavior unchanged.

In this file, the import block pulls in namespaces such as BriroDor.GpsaAdapter, BriroDor.GraphMarker, BriroDor.MeasScience, BriroDor.Dsp.Internal, Keysight.CCL.ScienceCalcServer.Containers, Agilent.TMFramework.Graph.DrawEngine, BriroDor.Vsa.Defines, the Care hardware-extension interfaces and Agilent.Vsa.Markers.Interop. These are unused, so I'll drop them. I'll keep the ones the code probably still needs: Physics, Vsa.Assets, Dsp, Measurements.Sem, MeasurementOperation, Serialize and ResourceLock. The same cleanup applies to the sibling measurement files (Acpr, ADemod, ComplexSpectrum, Sem, RhoCdma1xev and others).

I'm not trimming by hand. Deleting a using can change how an ambiguous type name or extension method resolves, and it can break code inside conditional blocks such as `#if (!WORKSHOP)` or FWTESTBUILD that the analyzer never sees for the active configuration. Leaving an empty `#if` block is harmless. The test is a clean build of every configuration that defines those symbols, with no new warnings. Existing tests then confirm that behavior stays the same.